The EfstaSk plugin code carries noisy, verbose constructs: exceptions are built into temporary variables before being thrown, static members are needlessly qualified with their own class name, and audit calls pass explicit empty or single-item arrays. Tidy this up for readability without changing behaviour.

In EfstaSkFactory.Create, a null settings check builds an ArgumentNullException into a local before throwing it, and passes the parameter name as a string literal. The method then assigns and returns the static Register through an explicit EfstaSkFactory prefix, even though the code is already inside that class. I'll throw directly with nameof(settings), which keeps the same parameter name but stays correct under a rename. I'll also drop the redundant class qualifier on Register. The behaviour, including the comment that each call replaces the static Register, stays exactly the same. This is cleanup only, not a change to the single-register design.

The plugin startup code gets the same treatment: unqualified MainSynchronizationContext and CacheService, a shorter Scan lambda, and a plain catch variable name. Calls to RegisterAudit with a null user and an empty array, or with a one-element array, should collapse to the shorter forms. I still need to check that RegisterAudit's signature, probably a params array with an optional user, really accepts those forms. Tests should confirm that Create(…, null) still throws ArgumentNullException with ParamName "settings", and that Register holds the last created device.